Three small GUI and helper defects need fixing, with tests that hold the correct results in place. A progress bar fills in whole-pixel steps rounded once per percent, so a 256-pixel bar already shows 120 pixels at 40% and runs past its full size well before 100%. The helper that should return the fractional part of a float always returns 0. A menu list centred in the viewport lands in the wrong place, because its computed size is really its far corner. Bars should track their percentage closely, the fraction helper should give the real fraction, and lists should sit exactly centred.

The bar tests currently assume the old arithmetic. `minimumStep` is an int taken as `Round(fullWidth / 100f)`, which for a 256-pixel texture is 3. The width is then `percentage * minimumStep`, so 40% gives 120 pixels, and anything above about 85% hits the clamp. The vertical case has the same flaw: `(100 - percentage) * 3` puts the top at 180 for 40%, leaving a 76-pixel fill. The tests even say "3 px a percent" in a comment, which locks in the bug.

The fix I'm making in the bar keeps `minimumStep` as a float (2.56 here) and rounds only the final product. That gives 102 pixels at 40% horizontally. Vertically it gives a top of `Round(60 * 2.56) = 154` and a height of 102. Rounding once, at the end, is better than keeping a rounded per-percent step or using a larger integer step. It keeps the error under one pixel at every percentage, and 100% lands exactly on the texture size. I'll update the horizontal expectations for both the destination and source rectangles. I'll also restate the frame-by-frame catch-up check from a starting width of 100: still two pixels short, moving one pixel per frame duration, so 100, 101, 102, 102. The comments change to describe the arithmetic that is actually used.

The edge cases in the vertical theory still matter. At 0% the top sits at 256 with zero height. At 150% the raw top is `Round(-50 * 2.56)`, which is negative and clamps to 0, giving the full 256. Those rows stay, and only the 40% row changes, to (154, 102).

`DecimalPart` subtracts the truncated value correctly, but then casts the result back to int, so it always yields 0. It should return a float. I'm adding a decimal-part column to the existing rounding theory rather than writing a new test, because it uses the same inputs. The negative cases matter: truncation goes toward zero, so -2.7 gives -0.7, not 0.3. Float subtraction is not exact for values like -2.7f, so I'll compare to 4 decimal places. Callers of `DecimalPart` that relied on the int return type still need a look.

For the menu list, the bounding pass leaves the maximum right and bottom edges in `boundingRectangle.Width` and `Height`. The centring code probably treats those as a size, so the list shifts by its own origin. I'm subtracting X and Y at the end of that pass so Width and Height become the real dimensions.

The new test uses two 200×40 items stacked at (100, 200) and (100, 240). Before the fix, Width and Height would read 300 and 280 rather than 200 and 80. In a 1280×720 viewport the 200×80 list should start at (540, 320), so the items should end up at (540, 320) and (540, 360). Keeping the starting point away from the origin is what makes the old bug show up.